When a series on the same items source changes how many binding paths it uses (for example, Binding going from one value to several comma-separated values), the chart handles the rebind incorrectly. It works when paths are only renamed. After such a change the series should rebind cleanly and show correct data, just as it does when the source itself changes.

When the items source changes, or the cached bound array has IsCollectionChanged set, the code calls _boundSeriesArray.ResetAll() and rebinds. When the source is unchanged, it takes a cheaper path. It walks indices 0 to _boundSeriesArray.MemberPaths.Length and clears only the dimensions whose path differs. That per-dimension loop assumes the cached path list and the current MemberPaths have the same length. If the new list is shorter, indexing MemberPaths at a cached index probably goes out of range. If it is longer, the extra dimensions are never looked at, so the cache probably keeps the wrong shape. Either way, a count change on the same source is not a case the selective path can handle.

I will not make the loop cope with unequal lengths. The simpler fix is to treat a changed path count like a new source. I will add a length comparison to the existing reset condition, so that ResetAll runs and the array rebinds. A length change is rare, so rebuilding everything is cheap, and it keeps the selective loop valid because it now only runs when the lengths match. The comments on BindingX and on both branches need updating to say this. Tests should cover three cases on the same source: going from one path to several, going from several to one (no exception, correct values), and a plain same-count rename, which should still clear only the changed dimension.